The launch flow on a fresh device has no test. On first start the client shows the chest event's letter, and the whole path from that letter to opening the chest is unchecked. Tapping the letter should open the event chest, its open button should show the chest screen, and buying there should open the chest on the server. We want a test that pins this sequence down, so a break between mail, chest screens and the server command gets caught.

The start tests already drive screens through OnTop and When helpers. The shared test host runs the launch through LocalFightStartTests.Run. It now marks letter 2 as shown in PlayerPrefs through MailPopupController.PREFS_LETTER_SHOWN + "2", so that existing launches don't get a MailPopup in the way. Another server test now picks the letter with an AudioUrl, because the data now carries more than one letter. To cover a new device, my test deletes that PlayerPrefs key inside the setup callback, which runs after the host has set it. I would rather do that than add a flag to the host, because it keeps the default closest to a device that has already seen the letter.

For the server side I need to know the command really came back, not just that it was sent. So I subscribe to the "AuthServerBehaviour.sendCommand" stream on CommandsStreams.Main, wrap each GameCommandBase's OnSuccess, call the original first, and then record "<CommandEvent> answered". The run clicks Letter, OpenChest, CloseButton and BuySoloChest, and stops once "chestOpen answered" shows up in the recorded steps. The assertion only checks ScreenType entries from the first MailPopup onward, expecting MailPopup, EventChest, ChestScreen, ChestScreen. It skips any screens before that, since the exact loading screens may vary. ChestScreen appears twice, probably because closing the first view and buying brings the chest screen up again.